The XML docs and comments in the server code still call rooms `GameRoom`, but rooms are handled through the `IServerRoom` interface, which is what `RemoveRoom` takes and what `sender.Room` is used as. Readers and IntelliSense get sent to the wrong type. The docs and comments should name `IServerRoom`, and the nearby typos should be fixed.

In `GameServer`, the summaries for adding and removing rooms still say `GameRoom` and use `<see cref="GameRoom"/>`. So does the typeparam for `T`. The comment in message handling, just before `sender.Room.HandleMessage`, says "allow the GameRoom to handle it". Yet `RemoveRoom` takes an `IServerRoom`, so the docs describe a type that is not the one in use. If no `GameRoom` type resolves anymore, the cref probably also raises a documentation warning. I change these references to `IServerRoom`, and the article from "a" to "an" to match. I leave the odd "Removes ... to the GameServer" wording as it is.

The same stale name shows up in the `ServerClient` class summary ("custom impementations of GameRoom"). That file also has a region named "Privat Methods". I fix both while I'm there, since it's the same cleanup. None of this changes behaviour, so there is nothing to unit test. A doc build with cref checking enabled should come out clean, and a search for any remaining `GameRoom` mentions is worth doing.